Printing a document from this data source crashes with a null reference when its parent UL record, or that UL's UVD record, can't be found. Instead the document should still print, just without the worker data, rather than failing outright.

Right now the code fetches `ul` with `FirstOrDefault` on `mgo_doc.ParentUid`. It then reads `ul.UidUvd` to look up `uvd`, and reads `uvd.UidUvd` to load `allWorkers`. `FirstOrDefault` can return null, so a document whose parent UL is missing, or whose UL points at a UVD that doesn't exist, throws. That happens before anything gets printed.

I'll guard the chain where it breaks. If `ul` is null, `uvd` becomes null. If `uvd` is null, `allWorkers` is an empty `List<mgo_workers>` rather than a query. After that, `bellator` and the other worker picks are already `FirstOrDefault` over the list, so they simply come out null. I'm keeping this local rather than throwing a clearer exception, because the goal is a printable document.

Later code may still dereference `ul`, `uvd` or those worker results, and that needs a look. A test should cover a document with no matching UL and one whose UVD is missing, and check that no exception escapes.